The store special-pack tip window is out of step with the rest of the UI code. Its event subscriptions and language lookups use older identifiers. Every other window is moving to one shared set of event definitions and one default language lookup mode. Until this window follows, it depends on leftovers that are being retired. That risks broken builds or subscriptions that never fire. The window should keep redrawing after the quadruple-revenue, forever-double-revenue and coach purchases, and should show the same localized coach descriptions as before.

Right now the window's OnPurchaseSucc carries three EventBinding attributes that point at EventID constants. It builds the three coach description strings with LanguageCtrl.GetById and Language.RETURN_RAW. Those are the offline-time title, the battle-time title and the income-multiplier title. The file also has a using for Dortario.Show. The other windows being updated in the same sweep now bind to GameEventDefines and call GetById with Language.Default. Examples are the sign-in window, the skin character content and the backpack event center. This window should match them rather than keep its own naming.

The fix is to point the three bindings at the GameEventDefines entries with the same names. I also pass Language.Default in the three GetById calls. The Dortario.Show using was probably only there for the old identifiers, so I'll remove it. If that is wrong, the compiler will flag it. I'm not adding any aliases or shims that keep EventID alive, because the point is to have one source of event names.

The string building itself stays the same. Minutes are still divided by 60 and shown with an "h" suffix, so 90 gives "+1.5h", and the multiplier is still appended after "x". Desc1 still uses SetText and Desc2/Desc3 still use SetTextID. I need to check that GameEventDefines really defines all three Event_Store_* names, and that the purchase code publishes them under the same definitions. Otherwise the refresh would silently stop. I also need to check that Language.Default returns a string that reads the same as RETURN_RAW did for these keys. A test should open the window, raise each of the three purchase events and confirm that RefreshUI runs. It should also confirm that the description text for a 90-minute config still shows "+1.5h".